Nothing in the territory test suite covers buying a cash worker from the territory HUD. The worker button's flow should be pinned down. Clicking it asks for confirmation in the special message box. Confirming sends the purchase request to the server. The server's answer updates the player's cash and the worker's expiry. Once the worker is already paid up for the most hours that can be bought ahead, a further purchase is refused on the client and never reaches the server. Without a test, a regression in any of these steps would go unnoticed.

The suite already drives the territory HUD through a fake game server. Territory jobs are covered by clicking UI objects, expecting request packets and replying with acknowledgements. To reach game state that is internal to the game assembly, there is a helper, Territory. It looks up the CTerritory type by name, gets the NrTSingleton<> Instance for it and invokes a method by reflection. The cash worker's state lives in a different internal singleton, CashTerritoryWorker, so I need the same reflection for that type.

The cleanest way is to generalise the helper rather than copy it. I'll add a Call method that takes the singleton's type name, method name and arguments and does exactly what Territory does today. Territory then forwards to Call with "CTerritory". Existing tests keep their call sites, and the new test can read CashTerritoryWorker's expireDate. I'll adjust the doc comment so it says the helper reaches any of these internal singletons.

The test sends OnClick to "02.TopRight/Worker/BuyButton" under the HUD. It then finds SpecialMsgBoxDlg under the "SpecialPanel" form and checks that the box is visible with Button_Type2 active, the yes/no layout. Clicking Button_Type2/Button_Yes should produce GS_BUY_CASHWORKER_REQ. I then reply with GS_BUY_CASHWORKER_ACK carrying cash 80 and an expireDate five hours past PublicMethod.GetServerCurTime(). The reply waits on the condition that CUser's Cash equals 80. After that, the test asserts that the worker singleton reports that expireDate.

The edge case worth pinning is the cap. Five hours is meant to be the most that can be bought ahead, so a second click and confirm at that point must not send anything. The harness signals "no packet" by Expect throwing TimeoutException, so I assert that throw. I should confirm the cap really is five hours in the game code, because the assertion depends on it. I should also check whether the second click reopens the same box or shows a different message. The test reuses box and clicks Button_Yes on it again, which only works if the refusal happens after confirming, or if clicking yes on that box is harmless.

One more change is needed in setup. The worker button or its confirmation path probably goes through UIEventUnitInfo, so the environment setup must create a "UIEventUnitInfo" GameObject with that component. It belongs next to the UIEventBuildSelect and UIEventCash objects that are already built there. If I leave it out, the click would likely fail to find the event receiver before any packet is sent.